The test helper that taps a button calls it as long as the node exists and has a Button. It does this even when the button is hidden: inactive in the hierarchy, or with its graphic not drawn. A real finger can't press what isn't shown. Tests therefore can't tell "hidden" from "tappable". Tests need a way to check whether a button is actually shown and tappable, and a tap on a hidden button should fail.

Right now Tap looks up the node under the view by path, asserts that the node and its Button exist, and then calls OnPointerDown, OnPointerUp and OnPointerClick. The button itself ignores these when it is inactive or not interactable. So a tap on a hidden button passes silently, and nothing shows that it did nothing. The garage Use button and the sold-out team gift's Receive button are exactly the cases where tests want to assert "can't be tapped". I'll pull the lookup into a public CanTap that returns false if there is no node or Button, or if the button isn't activeInHierarchy. After that it checks the button's targetGraphic, or failing that a Graphic on the same object, with IsActive(). A button with no graphic at all counts as shown.

Tap then asserts CanTap with a "no shown button" message and refetches the Button to send the pointer events. Checking only activeInHierarchy would miss a disabled Image component, which is why the graphic check is there. The new tests should show Use can't be tapped for an unowned tank and works once it is owned, and that a sold-out gift's Receive can't be tapped.